The chain-of-command plumbing for the find and findByRecId lookups on MPPayCycleTaxYearlySetup uses meaningless short names such as gyt, gyu, gyv, gyw, jth, jti and gyj for the nesting-stack accessors, the helper entry points and the base implementation. That makes the wrappers very hard to read, debug or step through. They should use names that say which method each piece serves, with no change in behavior.

Today the find and findByRecId wrappers each keep a static Stack<int> that tracks how deep the extension chain is nested. If the stack is null they create it, push a marker, and hand the call to MPPayCycleTaxYearlySetupCoCHelper. In finally they pop, and when Count drops to zero or below they clear the stack back to null. When no extension is involved, findByRecId falls through to gyj. The logic is fine, but names like gyt/gyu and jth/jti give no clue which lookup a stack or helper call belongs to. Other classes are already moving to descriptive names, such as calculateTaxableAmountForWorkerList and findDelegateStack. I'll name each stack after its method with a List suffix (findList, findByRecIdList) and use one name, overloaded, for both getter and setter, matching the sibling file. The helper entry points become find and findByRecId, and gyj becomes findByRecIdImpl.

This is a pure rename, so the push/pop order, the null check and the count check stay exactly as they are. The risk is consistency. The accessor declarations, the helper class's static methods and the body now called gyj all need renaming in step, and they probably sit in other partial files I still need to check. I also need to confirm the overloaded getter and setter resolve cleanly in C#. A test should show that find and findByRecId return the same records with and without an extension. It should also show that the nesting stack is null again after both normal returns and exceptions.